The appraisal screen misbehaves in two places. Adding the "remove objective" button fails or puts it in the wrong place, because it is attached to a container that the new button does not belong to yet. Also, option strings for the employee and manager reference buttons are not handled well. A value with no comma breaks parsing, entries of the "Option:Content" type are ignored, and the "Desc=" description never reaches the employee-number and manager-number description labels. The button should land in the objective panel, and the labels should show their descriptions.

When the code builds a remove button for an objective, it adds removeObjectiveBtn to the children of ((StackLayout)removeObjectiveBtn.Parent). A button that was just created has no parent yet, so that cast and member access probably throws a null reference. Even if Parent were set, adding the button to its own parent makes no sense. The panel that should hold it is stl_ObjectivePanel, so I add it there directly.

In the two loops over option strings, one for erBtn and one for mrBtn, the "Content" case takes optionValue.Substring(0, IndexOf(",")). If the value has no comma, IndexOf returns -1 and Substring throws. Right now the result is also thrown away and the case does nothing more. I want "Option:Content" to fall through to the same handling. I guard on commaIndex >= 0 and use the whole value when there is no comma. When content equals the matching button name and the value contains "Desc=", I take the text after "Desc=" up to the next comma, or to the end if there is none, and put it in lbl_EmpNumberDesc or lbl_ManNumberDesc. I keep the two blocks parallel and local instead of pulling out a helper. That keeps the change small, though a shared parser would be cleaner later.

Edge cases are a value with no comma, a "Desc=" value at the very end, and a "Desc=" whose text runs up to the next comma. A test should check that a comma-free value no longer throws, that both option type spellings are handled, that each label gets the right description for its button, and that the remove button appears inside stl_ObjectivePanel.